The plan billing dialog's view model has two problems. If the target plan info or its total amount is missing when the dialog opens for a personal or an enterprise package, the constructor throws and the dialog never appears. Without a target amount, the calculated signature count should just stay empty. Also, each instance subscribes to the singleton language service's change event and never unsubscribes. Closed dialogs therefore stay in memory and keep reacting to language switches. Disposing the view model should end that subscription.

Right now, both the personal and the enterprise branch of the constructor set TotalAmountTarget from TargetPlanInfo?.TotalAmount. That value can be null, either because TargetPlanInfo is null or because TotalAmount is. The next step calls Replace on it to strip the commas before double.Parse and GPAHelper.CalculateSigRound. With a null, that call throws, nothing catches it, and the view model is never built. The personal branch's comment already admits this. The fix I want is small. When TotalAmountTarget is null, TotalSignaturesCalculated stays null. Otherwise the existing comma-stripping conversion runs exactly as before. I'm assuming TotalSignaturesCalculated is a nullable type; I need to confirm that, since the conditional expression only compiles if the property accepts null. I'm deliberately not catching a parse failure on a non-null but malformed string. The task is about a missing amount, and silently swallowing bad data is a separate decision.

The second problem is the LanguageChanged subscription. The constructor attaches OnLanguageChanged to GPALanguageService.Instance, and Dispose never releases it. Dispose currently has an empty try block, a catch, and base.Dispose in finally. Because the service is a singleton, its delegate list holds every dialog instance ever created. Those instances then run OnLanguageChanged long after the dialog has closed. The natural home for the unsubscribe is that empty try block in Dispose, which the doc comment already describes as the place for cleanup. Putting it there keeps base.Dispose in finally. Removing a handler that is no longer attached does nothing, so calling Dispose twice is harmless.

I also have to update the comments. The constructor comment about the handler staying attached, the one about the null TotalAmount throwing, and the Dispose summary would all be wrong after the change.

Tests should cover three things. Constructing with a package whose TargetPlanInfo is null should succeed and leave TotalSignaturesCalculated null, for both package kinds. An amount like "1,500,000" should still produce the rounded result it gives today. After Dispose, raising a language change should no longer reach the instance, which I can check through text properties that OnLanguageChanged probably refreshes. One thing I'm leaving alone: SelectedAmount still calls First on AmountOptions, which throws if the collection is empty. That is out of scope here.